The "how did you hear about us" chart for contacts does not work when the application runs under Mono, because the charting control it uses is not implemented there. Opening the report should show, for the chosen date range and the current fpCode, how many contacts came through each way of acquaintance, and it should work on Mono as it does on Windows. The whole last day of the range must still count. Long lists must stay readable. The report should also read its data the same way the other forms are now moving to.

Right now ContactsAshnaeeChart builds a query string by joining PublicVars.fpCode and the two dates into the text, with apostrophes doubled. It passes that string to DBManagement.MainAction.PublicSelect. It then feeds the rows into a System.Windows.Forms.DataVisualization.Charting Chart as a column series with value labels, and shows it in a 700×450 right-to-left dialog. The query is fine. The display is the problem: the DataVisualization chart is not implemented under Mono, so the dialog cannot work there.

I will draw the bars myself instead of looking for another chart library. System.Drawing is already there, and one horizontal bar per acquaintance name, scaled to the largest count, carries the same information. I render into a Bitmap and show it in a PictureBox with SizeMode AutoSize, inside a form with AutoScroll. That way a long list of acquaintance types scrolls instead of being squeezed. Each row is 34 pixels tall, the bar is at most 480 wide, the count is drawn just past the end of the bar, and the name sits on the right at x 540. Putting the name on the right keeps the right-to-left reading order. So I drop RightToLeft on the form, since the picture is laid out by hand. I widen the client area to 720 to leave a margin for the 700-wide image.

For the data, I switch to an SqlConnection on PublicVars.publicConString with @fpCode, @firstDate and @secondDate parameters, filled through an SqlDataAdapter. The other forms in this change are doing the same with small local Select helpers. Here there is only one query, so I keep it inline. The end date still gets " 23:59:59" appended, now inside the parameter value, so contacts created during the last day are still counted. The dates are still passed as strings, and the server converts them as before. Apostrophes no longer need doubling.

The edge cases are in the drawing. An empty result would mean a bitmap only 10 pixels tall, with no bars. So max starts at 1 and the height uses at least one row, which gives a blank white strip. Bar widths use integer math, 480 * number / max, so small counts against a large maximum can round down to zero width; their number is still drawn. Very long names past x 540 will be clipped at the 700-pixel edge, which I accept for now. The Graphics and Font are disposed. The Bitmap stays alive with the PictureBox, and it probably ought to be disposed when the dialog closes.

A test should check several things: that the row counts match a grouped count filtered by fpCode, that a contact created late on the second date is included, and that an empty range opens without error. It should also check that the longest bar belongs to the largest count, and that the dialog opens under Mono without touching the charting assembly. If no other code still uses that assembly, the project reference can probably go, but that needs a look.